The update hub misbehaves in several ways. A broadcast meant for "all clients" reaches every connected client, including machines on other subnets, when it should only reach clients of the relevant subnet. When a client calls in before the server's own connection has registered, the call waits forever and ties up the thread. When an unregistered client updates its info, it gets registered with the wrong work areas. The registration store is also touched from several connections at once without proper protection. The hub should deliver messages only to the right machines and never hang.

The hub keeps connections in a static `_Registrations` dictionary. Registration, lookup and removal all run from concurrent SignalR callbacks. Only the removal in `OnDisconnected` is guarded, and that uses `_Lock`, which is an instance field. Hub instances are created per call, so the lock probably guards nothing across calls. Reads like `TryGetValue` and `FirstOrDefault` take no lock at all. I'll switch to a `ConcurrentDictionary`, and removal becomes `TryRemove` with the value discarded. I'll leave the existing lock in place. It does no harm, and whether to drop it needs a separate look.

In the broadcast branch, `Clients.All.BroadCast` sends to every connection the hub knows. I'll loop over `GetRegistrations()` instead and send to each `ConnectionID` one at a time. I expect that helper to return only the registrations that should get the message, probably the caller's subnet, but I still need to confirm how it filters. I'll update the log text to "<All Clients of the Subnet>" to match. Sending per connection costs one awaited call per client, which is fine at this scale. A SignalR group per subnet would be the alternative, but it would need group membership managed at register and disconnect time, which is a bigger change.

For client calls to the server, the loop polls with `Thread.Sleep(100)` until a registration with `Server` set appears. If the server never connects, the loop spins forever. I'll give it a 30-second deadline based on `DateTime.Now`. After the loop, the existing check that the value is not the default already skips sending when nothing is found. I'll move the "Server registered" log inside that check so it no longer claims success on a timeout. The sleep still blocks a thread, but that's out of scope here.

In the update path, when the connection isn't registered yet, `Register` is called with `classWorkareas`, while the data the caller actually supplied is `workAreas`. I'll pass `workAreas`.

Tests should check four things. A broadcast reaches only the connections returned by `GetRegistrations()`. A client call with no server registered returns after the deadline and sends nothing. An update from an unregistered connection stores the supplied work areas. A disconnect removes its entry.